In the arrow-style selector widgets (ButtonGroup and its siblings), the right arrow sits too far left and can overlap the label, because the left arrow's width is not accounted for. Centering a ButtonGroup in an area that doesn't start at x=0 also places it in the wrong spot. Both should lay out correctly.

When building the right arrow, ButtonGroup places it at leftArrow.Position.X + 10 + labelWidth + 10. That skips the width of the left arrow itself. The label, though, is placed after the left arrow's full width, so the right arrow ends up shifted left by that width and probably overlaps the label text. The fix is to add leftArrow.GetWidth() to the offset so the right arrow follows the label's actual end. rightArrowBounds comes from rightArrow.Position, so it picks up the correction on its own. The same miscalculation is in OptionSelector, in both of its layout paths, and in SelectionMenu, so I'll correct those the same way.

CenterIn has a separate problem. It computes left as area.Width / 2 - halfWidth, which is only right when the area starts at x=0. Adding area.X makes centering work inside offset panels. Tests should check that the right arrow's X equals the left arrow's X plus its width, plus labelWidth, plus both gaps. They should also check that centering in a rectangle with a nonzero X places the group around that rectangle's midpoint.